When the player loads a scene, either at startup or through the "scene" command, the scene sits unstepped until the next frame runs. Input sent right after loading reaches a scene that has never produced a frame. Every freshly loaded scene should show its first frame before any input arrives, so what the user sees and what the input acts on agree.

Right now the constructor resets the engine, routes Output to the writer, registers the scenes and then calls Engine.LoadScene. The "scene" command also calls Engine.LoadScene directly, with either a numeric index or the result of Array.IndexOf on Engine.Scenes. In both cases nothing steps the engine after loading. A following "mouse" or "click" therefore hits a scene whose first update has not run, so anything it sets up on that first frame is probably missing. I want one static helper that loads and then calls Engine.Step once, and both paths go through it. Adding the step only at startup would leave the two paths behaving differently.

A name that is not in Engine.Scenes gives -1 from IndexOf, and the helper passes that on just as LoadScene gets it today. I am not changing that behaviour here. Tests that count frames after a load, or that expect output only after a "frames" command, probably need another look because one step now happens on load. A test should check that a click sent straight after "scene" lands on a scene that has already run its first frame, and that startup behaves the same way.